Calling the sync start routine while a synchronization is already running builds a fresh repeat timer each time, so duplicate timers pile up and syncs fire repeatedly. Once started, the process should only trigger a sync when idle, and a finished sync should clear the busy state. Keys holding null should count as absent.

Right now the start routine runs Synchronize only when _bProcessStarted is set and _bSynchronizeInProgress is clear. Every other case falls into the else branch, which sets _bProcessStarted and builds a new DispatcherTimer with a two-minute interval. So any call made while a sync is running creates another timer. It gets worse because OnCallBack restarts _objTaskRepeater on a string result but never clears _bSynchronizeInProgress, which is probably set inside Synchronize. After the first sync, every later call likely lands in the else branch. My fix narrows that branch to !_bProcessStarted and resets the flag in OnCallBack before restarting the timer. A call made mid-sync then does nothing, and setup happens once. The analytics class has the same start logic and needs the same guard. The rest of the analytics class still needs a look to confirm it also clears its own flag.

Separately, HasProperty treats a key that exists but holds null as present. Callers probably go on to use that value, so it should return obj[name] != null. A missing key still returns false through the KeyNotFoundException catch. Tests should check three things. Calling start twice during a sync creates only one timer. A string callback lets the next call sync again. HasProperty returns false for a null-valued key.